In the scene config code that syncs the wide-screen widgets with the scene's wide-screen lengths, the local flag's name says the opposite of what it means. It reads as "reset this widget" but is set when a matching length is found. Give it a name that matches its meaning, with no change in behaviour.

For each entry in wideScreenWidgets, the loop sets resetWidget to true when the widget's widgetNo matches an index j and its input field text parses as an int. In that case it calls SetUI with editScene.wideScreenLengths[j], but only if the parsed value differs. After the inner loop, the widget is set to 0 only when the flag is still false. So the flag really means "a length was found for this widget", and a reader of "if (!resetWidget) SetUI(0)" has to invert the name to follow it. That is confusing.

I'll rename it to lengthFound, which reads correctly at both the assignment and the check. I won't invert the flag to keep the old name, because that would mean touching the logic in both places for no gain. This is purely a rename of a local variable, so nothing outside the method is affected. Behaviour should stay identical: a widget with no matching length, or with unparsable text, is still reset to 0, and one with a match is updated only when its value differs. Any existing test of this sync should pass unchanged.